The background search lambda in CompletionSearch names its parameter `a`, which says nothing about what it is. That parameter is later passed into CommandSnapshot as the host context. It should get a descriptive name so the search code is easier to read and maintain.

The search starts through `_TaskQueue.RunBackgroundTask`, and its lambda takes a single parameter named `a`. Inside the body, that parameter's only visible use is as the third argument to the `CommandSnapshot` constructor, alongside the `DocumentPath`, the environment and `extraFlags`, when building the snapshot handed to `_Settings.GetItems`. A one-letter name hides what the value represents. Anyone reading the call has to go and look up the `CommandSnapshot` signature or the task queue's delegate type to find out. Calling it `host` makes its role clear at the point of use.

This is only a rename, so there is no change in behaviour. I rename the parameter and its single use in the `CommandSnapshot` call and touch nothing else. Before choosing `host`, I should check that no other local or field in that lambda's scope already uses the name, so it doesn't clash or shadow anything. No new test is needed; the existing build and completion tests are enough to confirm it still compiles and behaves the same.